Several of the ChargeMaster3 test classes each carry their own copy of the same teardown logic: unplug the simulated charger, wait for the device to drop, then close and dispose the main window. Two of them also carry identical helpers that wait for an outgoing command packet and copy it. The duplication means any fix to the disconnect sequence or packet capture has to be repeated everywhere and can drift. I want one shared version of this behavior that all these test classes use, with the behavior itself unchanged.

Right now this charge test class has a private Sent(byte cmd) that pumps the UI until this.window.outPacket[3] matches the command, then returns a clone of the packet. Its Dispose calls Device.Unplug, and if the window exists, it pumps until ChargeData.DeviceFounded goes false (up to 2000) and then closes and disposes the window. The system-settings tests have the same Sent and the same Dispose block. Other fixtures repeat the Dispose block too. ConnectionTests already owns that sequence in its own Dispose.

I'll move both pieces into ConnectionTests as public static methods that take the MainWindow as a parameter: Sent(window, cmd) and Disconnect(window). ConnectionTests already sets up the window, so it is the natural home for them. I'm not adding a shared base class. The fixtures differ in what else they reset, such as bcharge, StartCharge, DialogHandler, and the hex file, so a static call keeps each class's own cleanup order. One fixture only closes the window and deletes the hex file when the window is non-null. There the call goes inside that branch. So it won't unplug when there is no window, which is a small difference from today. Disconnect keeps its own null check, so fixtures whose window was never created still work.

In this file, Dispose becomes a call to Disconnect, and it still clears DialogHandler and the charge flags afterward. Both uses of Sent, for command 5 on start and 254 on stop, now go through the shared helper. The existing assertions on packet bytes already pin the behavior down. The start packet's bytes 4–9 and byte 15, and the stop packet's byte 4, should come out exactly as before.